Two menu actions misbehave. Toggling "always on top" only touches the first open form: other windows keep their old setting, and the main window may not be the one updated at all. The clear-local-data action also stops at the first file it cannot delete, such as a locked file or a missing folder. Every later cache and column-layout file is left behind, and nothing records why. I want the toggle to apply to every open form, including the main one. I want the cleanup to attempt every file, log each failure, and still restart.

In the topmost handler the loop over the open forms ends every pass with a `break` in both branches. If the first item is named "FormMain" it is stored in `formControl` and the loop ends. Otherwise that first form gets `TopMost = todo.Checked` and the loop ends. Either way only one form is visited. After the loop, `formControl.TopMost` is set, but `formControl` is assigned only when the main form happens to come first. That probably leaves it unset in the common case, or at least not pointing at the main window. The intent is clearly to visit every form: remember the main one, update the rest, then update the main one last.

The smallest fix is to replace both `break`s with `continue`. At the end of the loop body that behaves the same as having no jump at all. It keeps the branch shape as it is and makes the loop run to completion. I'll leave the final `formControl.TopMost` assignment as it is. Once the main form is found during the full pass, it will be set.

The clear-data handler calls `System.IO.File.Delete` eleven times in a row inside one try block, and then calls `DelAllColumnConfigInPath`, all under an empty `catch { }`. File.Delete ignores a file that is already absent, but it throws for a missing directory or a locked file. So the first failure skips every later delete and every column-layout file, and the error disappears. I'll add a small private helper that wraps a single File.Delete and logs through `GlobalFunctions.logException`. Each fixed path goes through it, and so does the per-file delete inside `DelAllColumnConfigInPath`, so one locked `columns_` file no longer stops the recursive sweep.

I'll keep the outer try. Directory enumeration in `DelAllColumnConfigInPath` can still throw, for example if `SelfConfigPath` is missing. That catch now logs the exception instead of swallowing it. Clearing `GlobalValues.exitNeedSaveDataFlag` and the restart that follows still run after the try, and the comment explaining the delete behaviour needs rewording to match. I'm choosing per-call wrapping over a loop across an array of paths because it keeps the explicit list readable and changes little. If one of the `GlobalValues` paths is null, File.Delete throws an argument exception, which now gets logged while the remaining deletes carry on.

For tests, open several forms with the main form not first. Toggle the option and check that every form's TopMost matches the checkbox, including the main window. For cleanup, hold one of the middle cache files open exclusively. Then check that the files after it and the nested `columns_` files are gone, that one exception is logged for the locked file, and that the restart path is still reached with the save flag cleared.